The hardware server cannot be used from a real client or a test. The admin password and the registration key are still placeholder text, so the values that clients and the new in-process test harness send are rejected. Separately, subscribing to a device, changing a line and reading a line all find the device and line by the wrong identifiers, so calls that name a configured device and line answer "device not available", "line not available" or "invalid". I want those calls to find the device by its device reference and the line by its line index.

Right now `AdminPassword` holds a placeholder string, and `RegisterHttp` checks `RegistrationKey` against another placeholder. No client can register that way. The new test harness carries its own `RegistrationKey` and `AdminPassword` constants, and the clients send their own values too. The server constants have to be those same values, or every test fails at registration before it reaches the logic I actually care about. I'm not changing how registration decides anything, only what it holds.

The bigger problem is in the lookups. Three methods search `mConfig.Devices` with `d.ServerReference = deviceReference`. The first is the one that checks the caller's subscription, the device's availability and then the line. The second is the subscribe path. The third is the line-state getter, which on purpose skips the availability check. The caller passes a device reference, and `ServerReference` is probably a different number. So a device that is configured and enabled still misses, and the caller gets `DeviceNotAvailable` or `HardwareLineStateEnum.Invalid`. The line lookups have the same fault: `device.Lines` is filtered on `l.ServerReference = lineIndex` when the parameter is a line index. The fix is to compare against `d.DeviceReference` and `l.LineIndex`.

I could go the other way and make callers pass the server reference. The code argues against that. The subscription check compares `s.Item1 = deviceReference`, so subscriptions are already keyed by the device reference the client supplies. The SignalR hub also puts connections into a group named after that same `deviceReference`. Matching the lookup to what callers already use keeps all of these consistent. Changing the meaning of the parameter would mean changing every caller and the stored subscriptions.

Edge cases to keep in mind. The getter must still return `Invalid` for a device or line that isn't configured, and must still work on a device that isn't enabled, because its comment says lines on such a device can still be read. The first method must still return `NotSubscribed` before it looks at the device, then `DeviceNotAvailable` for a missing or non-enabled device, then `LineNotAvailable` for an unknown index. If line indexes aren't unique within a device, `FirstOrDefault` takes the first match, as it does today with the old key.

There is more to check. `ServerReference` is probably used in other places in this class and its partial files, and in device classes such as the new virtual network device. Each of those needs a look to see whether it compares against a caller's device reference or line index. Any that do have the same bug. I also want to confirm that `DeviceReference` and `LineIndex` exist on `DeviceBase` and `Line` with integer types, so the comparisons don't fall back to late-bound conversions.

The tests should start the service through the harness with a small devices element, connect a client, and register with the key. Then subscribe to a configured device by its reference and expect OK, and subscribe to an unknown reference and expect `DeviceNotAvailable`. Next, set a line by index and read it back through the getter. Reading a line on a disabled device should return its state, not `Invalid`, and an out-of-range index should give `LineNotAvailable` or `Invalid`. Finally, a set on a device the client hasn't subscribed to should give `NotSubscribed`. These pin down that both identifiers are the ones callers actually use.